The end-to-end tests that start SybeVan under Mono fail now and then for reasons unrelated to the behaviour under test. Sometimes the program dies at startup while counting its own running copies, because another process exits mid-count. Any crash text goes to stderr, which the harness never captures, so the failure appears only as a vague timeout. The harness should start the program reliably and show why a start failed. When the program crashes, the test should report it at once and not sit waiting for a line that will never come.

Today the constructor of RunningProgram starts mono on SybeVan.exe once. It redirects only standard output and feeds each line into the lines collection. It waits for "startReceiveData" or "FindEsyTouchHandset" only when userProfiles is non-null, and with no profiles it does not wait at all. WaitFor reads lines until the text appears and otherwise throws an XunitException that includes the collected output. Under Mono the program's count of its running copies can fail when an unrelated process ends during the count. The program then crashes, and its "FATAL UNHANDLED EXCEPTION" text goes to stderr, which we never see. The test then waits until it gives up.

I'll move the start-up into a private Start helper. It redirects stderr as well and sends both streams into the same lines collection, so WaitFor sees the crash message. WaitFor will stop reading as soon as a line contains "FATAL UNHANDLED EXCEPTION" and throw its usual exception with the output so far. The constructor will loop. It starts the process, waits for the expected marker, and catches the XunitException. It retries only if the process really exited within 5000 ms and fewer than three attempts have been made. A timeout on a live process, or a third failure, is rethrown so real bugs still surface.

Because process must be reassigned on each attempt, it can no longer be readonly. The no-profiles case will now wait for "XEsyTouchProfile", so every start is confirmed before the retry decision. The loop catches crashes that happen before the wait's marker appears.

Elsewhere, the form's handset check moves into FrmMain_Shown, which probably shifts startup output. StartTests need updating for how the warning and the main window are found. A test should pin down two things: a crash line ends WaitFor early with the stderr text in the message, and a start that keeps crashing gives up after three attempts.